Several enemy weapon behaviours break outside the simplest cases. A boomerang aimed upward does not follow its aim. It also does not turn back below a ceiling. A weapon with a wind-up delay spawns its projectile where the weapon was when the trigger was pulled, not where it is when the shot leaves. If the weapon is put away during a recoil, the character stays weightless and cannot take slopes. A physics override from rapid shots ends early, timed from the first shot rather than the latest. These should all behave as a designer would expect, and tests should cover each case.

The existing boomerang test only fires horizontally, so it never exercises what happens when the weapon is rotated. In the boomerang's THROW and RETURN states, `transform.Translate(_movement)` moves in local space. Once the projectile is rotated or set to face its direction, the `Direction` vector is applied twice and the shot drifts off its aim. The check for passing the destination compares only x against `Direction.x`, so a steep throw can overshoot badly before it turns. The wall raycast multiplies `transform.right` by the direction componentwise. That is wrong for anything not lying along an axis, so a ceiling overhead is probably never detected. The fix is to translate in world space, to test overshoot with a dot product between `_destination - position` and `Direction`, and to raycast straight along `Direction`. While I am in RETURN, I should also guard against a destroyed `_owner`.

For the delayed shot, `ShootProjectiles` waits `SpawnDelay` and then uses a spawn position worked out before the wait. The right fix is to call `DetermineSpawnPosition()` after the wait. Moving the whole shot request later would also delay the recoil and the animation, and I don't want that. The same method shakes the camera a second time outside the coroutine. The coroutine already shakes once after the delay, so the earlier shake comes out.

The recoil coroutine stores the old slope angle in a local, and it restores gravity and the slope angle only when its loop finishes. If the weapon is disabled partway through, the coroutine dies and the controller is left with `MaximumSlopeAngle` at 0 and gravity off. I'll keep the saved angle and a recoiling flag on the weapon, and in `OnDisable` restore both and turn gravity back on. For the physics override, each shot starts a new `ResetParamaters` coroutine without stopping the last one. The first coroutine then restores the defaults early, timed from the first shot. Stopping any running coroutine before starting the next fixes that. I also need to clear `_parametersCoroutine` both when it finishes and in `OnDisable`, so nothing stops a coroutine that is no longer there.

Nearby there are smaller slips of the same kind. `TCM_DamageOnTouch.OnDisable` calls `base.OnEnable()` where it should call `base.OnDisable()`. Its delayed knockback reads `_colliderCorgiController` and `_knockbackForce` after a realtime wait, and a later hit may have overwritten both by then. Capturing them in locals before the wait fixes that. The temporary VFX cleanup destroys the ParticleSystem component rather than its GameObject, which leaves the object behind.

The tests should pin down each behaviour. For the boomerang, I place a ceiling at y 3.5, rotate the weapon to 45°, and fire with `FaceDirection` both off and on. The highest point should fall between 1.5 and 2.5 and lie to the right of x 1, and the shot should end up inactive. For the delayed shot, I move the shooter 3 units during a 0.2 s wind-up, and the projectile should appear near x 3.5. Then I call `ChangeWeapon(null, null)` mid-recoil and lift the character by 2. It should land back near y 0.5 with its original slope angle. For the override, I fire twice 0.3 s apart with `TimeBetweenUses` at 0.2. Gravity should still be -5 0.3 s after the second shot and back to the default 0.3 s after that.